The mapping writes several output fields (F166, F156, F116, F26, F1715, F1036, F1037, F1039) in a different edixml namespace URI from the one the rest of the mapping now uses. Because XML consumers and schema validation match elements by namespace as well as local name, these fields come out as foreign elements. They are either rejected or silently ignored, so the data is lost downstream. Every element this file builds should land in the same 2014 edixml namespace as its siblings, with no change to which fields are emitted or when.

Today, each optional field in this file is emitted by a small state machine. For example, in the N4 block, case 5 and beyond check `Functions.Core.Exists` on the filtered child. If the child is present, the code builds the element with `Functions.Core.CreateElement(Functions.Core.CreateQName(name, uri), ...)`, bumps `pos` and returns true. The local names are right, but every `CreateQName` call here passes a hard-coded namespace URI that differs from the one the sibling mapping files now use for the same edixml vocabulary. The result is a document in which F166, the N4 fields (F156, F116, F26, F1715) and the NM1 fields (F1036, F1037, F1039) sit in one namespace and their parent and neighbouring elements sit in another.

The cause is simply a stale namespace literal repeated at each call site. The other mapping files build the same elements, such as F1036/F1037/F1039 from caller-supplied sequences, F166, DMG and REF_1. They are being moved onto the 2014 edixml URI under the new domain. This file has to follow, or the assembled output stays split across two namespaces. The fix is to replace the URI argument in each of these `CreateQName` calls with that shared URI. The local names, the `Exists` gating, the `goto case` chaining and the state numbers all stay exactly as they are.

I considered pulling the URI into a single constant, since the same string repeats at every call site and drifting literals are what caused this. But the sibling files all inline the literal per call. A constant here alone would make this file the odd one out, and a project-wide constant is a wider refactor touching many files. For now I keep the literal inline and make it identical everywhere, which keeps the change mechanical and easy to verify by search. A follow-up could centralise it.

Edge cases are limited because behaviour other than the namespace does not change. An absent optional field is still skipped via the `goto case` path, and the F1715 branch still ends the sequence with `state = 0; return false` when it is missing. One thing needs a look. The comment in the NM1 block says F66 and F67 use names passed in rather than names built here. Their namespace therefore depends on the caller's `CreateQName`, and I need to confirm those callers use the new URI too. Otherwise NM1 would still mix namespaces. The same goes for any other caller-supplied qnames in this file.

Beyond this file, I should search the whole project for any remaining occurrence of the old URI strings, including both older variants, in code, schemas and test fixtures. If the XSD or consumer configuration declares a target namespace, it must agree with the new one, or validation will now fail in the opposite direction. Some sibling files are also dropping unused `using` directives. That is unrelated cleanup and not required here.

A test should run the mapping on an input with N4 and NM1 segments containing every optional field, plus at least one F166 child. It should assert that each emitted element's namespace URI equals the parent's namespace, not just that local names match. A second case should omit all optional fields and confirm the same elements are skipped as before. Finally, I would check that no element anywhere in the output carries the old namespace.